After a firmware upgrade with both "load after upgrade" and "commission after upgrade" checked, the device gets commissioned even when loading fails. A failed load should stop commissioning, because commissioning closes the window and hides that anything went wrong.

Right now, after a successful upgrade (upgradeStatus.Result == 0), the handler calls LoadDevice if chkLoadAfterUpgrade is checked. It then calls Commission if chkCommissionAfterUpgrade is checked, whatever the load did. LoadDevice is void. It keeps a local errorCount internally and, when an exception is caught, shows an "Error100" MessageBox, but nothing of that reaches the caller. A successful Commission closes the window, so the operator loses the context of a bad load.

I'll have LoadDevice return its errorCount. In the exception handler I'll increment it before returning, because a caught exception is a failure too. The upgrade path defaults loadErrors to 0, so when loading isn't requested, commissioning still runs as before. I prefer the count to a bool because LoadDevice already tracks it. The btnLoad click handler probably just ignores the return value now, but that needs a look. A test should show that a failing or throwing load with both boxes checked skips Commission, and that a clean load or an unchecked load box still commissions.